The presence status type now comes from the shared common library, and its "online" value has a different name there, so the commodity string helper no longer builds against it. Available users must still get the green presence sprite and away users the yellow one. We also want the sprite and colour helpers to be callable directly on a string, e.g. "Snowflake".GetSprite(), to make UI text code shorter.

Right now the presence switch in CommodityStringHelper matches PresenceStatus.Online for the green sprite and PresenceStatus.Away for yellow. The shared enum has Available, Away, Busy and Unknown, so Online no longer exists. I only need to rename that one case to Available. The Away case stays as it is, and resultS still starts as an empty string, so Busy and Unknown should fall through to empty, which is what the enum's doc comment describes. Some test code still uses the old Online, Idle, Yellow and Green names, so those tests need the same update.

For calling the helpers on a string, I'll add `this` to the first parameter of GetSprite, GetColoredSprite and ColorString. That keeps every existing static call working, so I don't need a separate set of wrapper methods. Some call sites still pass named arguments that GetSprite doesn't have (imageDiv, vScale, spriteScaleAdjustment). Those should change to the real `size` parameter, or be dropped. Tests should check the presence string for each status, and check that the extension form gives the same markup as the static call, including when a size is passed.